In the invoice search and rental-status update handlers, the string returned by httpPost is stored in a variable called postData. That name suggests it holds the data being sent. It actually holds the server's reply, while the outgoing XML is in post_param. Anyone reading the ampersand escaping, the empty-body checks or the XML parsing can easily mix up request and response. The variable should get a name that says it holds the server's response. Nothing about what the code sends, parses or shows the user should change.

In both handlers the code builds an XML request in post_param and sends it with httpPost to the an_inv.php endpoint. A random query value is appended so no cached reply is reused. The result is assigned to postData. The search handler escapes ampersands in that string, checks that httpResponseStatus is empty and the string is non-empty, then passes it to XDocument.Parse. The rental-status handler escapes it the same way and shows "Updated ..." only when httpResponseStatus is empty and the string is empty. In both places postData is the reply body, not what was posted.

The fix is a rename to responseFromServer. It makes clear which value is outbound and which came back, and it removes the ambiguity next to post_param. I am not changing the Replace call or the conditions. The ampersand escaping already turns an existing "&amp;" into "&amp;amp;". That quirk stays exactly as it is, because a rename is not the place to change parsing behaviour. I am also leaving httpPost's signature and the shared httpResponseStatus field alone.

Each variable is local to its handler, so the rename covers every use inside those two methods: the assignment, the Replace, the condition, and the Parse call in the search handler. I still need to check whether other handlers in this class use the same postData pattern. If they do, they would probably benefit from the same rename for consistency. This change limits itself to these two.

Because behaviour is unchanged, a test should confirm that nothing changed. A non-empty, well-formed reply from the search request should still parse and fill the grid. A failed request, meaning a non-empty httpResponseStatus, should still add no rows. For the rental update, an empty reply with no error should still show "Updated ...", and a non-empty reply should not. The code should also compile with no leftover reference to the old name.